Enemy counts go wrong when bullets are meant to spawn enemies. Every bullet spawn reports an added enemy, even when the configured event is a hit or something else that never happens. A bullet fired into empty sky still bumps the count, so wave totals drift. Only enemies that actually get made should be counted.

Right now Awake always subscribes OnBSpawn to _bullet.OnBulletSpawned, no matter which _bEvent is chosen, and OnDestroy unsubscribes it. So a bullet set to make a zombie OnHit reports one enemy the moment it spawns. If it never hits anything, the enemy is counted but never exists. The cleanest fix is to tie the report to creation. SpawnEnemy is the single place an Abstract_Enemy comes from EnemyFactory, so calling OnBSpawn at its start gives exactly one report per enemy made, whichever event triggers it. That means dropping the unconditional subscription in Awake and the matching removal in OnDestroy. The event switch stays as it is.

A test should fire an OnHit egg bullet into the sky and dispose it, then assert that ENEMIES_ADDED stays at zero. The same test can also check CreateEnemyOnEvent totals, which change alongside this. It also checks the fix to EnemyWaveManager's _canSkip starting true.